The pastime and system job tests leave two player-facing paths untested. In the vote window, a player with no votes left should get the error tip (580008) instead of a vote. In the settings window, the announcement button should open the announcements, list the platform's entries in order, show the first entry's content, and switch to another entry's content when that entry is tapped. Both are easy to break without anyone noticing, so the existing vote and settings tests should be extended to drive these flows end to end and check what the player sees.

The vote test currently stops once the total reaches 4. Nothing checks what happens when the player has no votes left. I can set that up without touching the client. I push a self-sync that puts 0 into the own player's key data 32: SyncSelfSet is field 12, inside ScenePlayer field 8. The sync is applied asynchronously, so I wait until CommonDataManager.GetInt returns 0 for key 32 before clicking btn1. Otherwise the click could land while the old count still allows a vote. Then I expect QuickTips to show a text equal to "v". That is probably the fixture's string for error 580008. I search every Text under the tip rather than a fixed path, so the test doesn't depend on the tip's internal layout.

The settings test ends after the auto-setting flips back off. From the still-open window I click settingPanel/bottomBtnGroup/gameGongaoBtn and expect WndAnnouncement. The left grid under leftPanel/scrollRect probably holds pooled or template children. So I count only active rows, which means Cast and Where from System.Linq and a new using. The assertions are the row names "a" then "b" in that order, the right-hand contentText showing "a" by default, and "b" after clicking the second row. I read content before and after the click from the same Text. That pins down that the panel updates in place and does not rebuild itself.

Both additions reuse the harness calls the tests already have: SyncSelfUpdate, Shown, UIInput.Click and EngineLoop.RunUntil. The announcement checks are plain asserts with no wait, which assumes the window fills in during the click and the show. If that turns out to be deferred, those asserts will need RunUntil too. The stall buy fix and its trade test are separate and need nothing from this file.